The database layer has almost no test coverage. Today only seeding is checked: a first start seeds the fields, and a second start seeds nothing more. Several behaviours are never exercised. These are the scene's unit-testing component, the version-gated upgrader and its always-upgrade option, the insert, update and delete rules of saving records, the rule that rows with an id of zero or below are left out of listings and the profile count, and the SimpleSQL extras that return a data table or map rows to the example types. I want tests that pin each of these down, so that a regression in the database code shows up straight away.

The current test class starts the database twice. It checks that five fields are seeded and that PlayerPrefs holds "DBVersion" at 1. Nothing else in the database layer has a test in this class. I want to extend this file so that the behaviour other code relies on is fixed in place. I'll need System.Collections.Generic, the PlayMaker namespaces and SimpleSQL for the new tests.

The UnitTesting component needs a database that has already been seeded. The first test already has one after its second start, so I'll carry on in that test instead of setting everything up again, and rename it to match. I'll add the component to an inactive GameObject, assign its database, and then activate it, so the field is set before Awake runs, just as the scene would set it. To capture its output, I'll hook Application.logMessageReceived and unhook it in a finally block, so a throw cannot leave a handler attached for later tests. The test expects exactly "Result:1", "Profiles:1" and "Profile:Default2", and a single stored profile named "Default2".

For DatabaseUpgrader, I'll preset PlayerPrefs "Schema" to 1. Then I'll build a bare SimpleSQLManager with the schema loaded from Resources "Database/Schema", point the upgrader's versionPref at "Schema", and run the test as a theory over alwaysUpgrade. With false, nothing should be seeded. With true, all five fields should be. In both cases "Schema" should stay at 1 and "DBVersion" should stay at 0. That shows the upgrader only reads and writes the key it is given.

The save rules are where subtle bugs hide. A record without an id should insert, return 1 and get an id above zero. Saving it again should update it and keep the same id. Delete should return 1 and reset the id to 0, and a second delete should return 0. The edge case I most want to fix is a record that carries an id whose row is gone. Saving it must be an update that touches no row, so it returns 0, keeps its id and inserts nothing. Otherwise a stale selection could quietly come back to life.

For the filtering rule, I'll insert raw rows with ids 0 and -1 into the profiles, fields and sessions tables, then save one real profile and one real session. FindAll should still give one profile, five fields and one session. GetProfilesCount, entered directly with its count starting at -1, should report 1. That action is called outside any FSM, so it probably finds the database on its own. That lookup is worth checking if the test misbehaves.

Last, the SimpleSQLManager_WithSystemData extras get their own class on a fresh in-memory setup. I'll create the Weapon, PlayerStats and Location tables myself. One name contains an apostrophe ("Bob's Colt") to make sure parameters are bound and not spliced into the SQL. The DataTable check reads Cost through Convert.ToDouble, because the boxed column type is not something I want to depend on. The mapped checks compare whole tuples: Weapon's float columns use values that are exact in binary, WeaponInfo comes from a filtered select, PlayerStats gets its autoincremented id of 1, and Location's AdjacentLocations should be an empty list, not null.